The combo box helper class is being renamed from CNIComboBox to NORMETOComboBox as part of a wider move off the old CNI prefix. This form still wires the dose-unit, eye, frequency, duration and route combo boxes' DropDown events to the old name, so it no longer builds. Point the handlers at the renamed class so the drop-downs keep auto-sizing their width.

In the constructor, after the combo boxes are initialized, I attach AdjustWidthComboBox_DropDown to the DropDown event of medDoseUnits, whichEyeStr, comboBoxMedFreq, comboBoxMedDuration, routeCmbBx and route2CmbBx. Each attachment references CNIComboBox. The class is being renamed to NORMETOComboBox across the project, alongside CNIStackTrace becoming NORMETOStackTrace and CNIAdmin becoming NORMETOAdmin. Once that happens, the six references here will not compile.

The fix is a straight rename of the class reference on each line. The handler's behaviour stays the same, so nothing else in this form needs to change. Another form refers to the class through the DORSAREN namespace, and one file uses a static import. Here the unqualified name works, so I probably only need the existing usings to still resolve the class. I should check that, and remove any leftover using for the old namespace. There is no logic to test. A successful build, plus opening each of these drop-downs to see that the width still adjusts, is enough.